In a non-looping scrolling list, scrolling back toward the start leaves a gap: the pooled item whose index equals the pool size is never moved back into place, so the first slot stays empty. Both scroll directions should recycle that item correctly.

In MXListItem, when an item scrolls past a threshold (num4 > num5 in one direction, num4 < num7 in the other), it is moved by one pool length and m_currentIndex is shifted by m_totalCreatedItem. For non-looping lists this only happens when m_currentIndex > m_totalCreatedItem. That is off by one. An item at index exactly m_totalCreatedItem can move back by one pool length to index 0, which is a valid slot. The strict comparison blocks it, so that item stays stuck and the first position is never filled again when scrolling back.

I'll change both checks to >= so the two directions stay consistent. I'm not rewriting the threshold maths, because the offsets look right and only the boundary is wrong. Looping lists pass this check whatever the comparison gives, so they behave as before. A test should use a non-looping list with N pooled items, scroll forward and then back to the start, and check that the item at index N wraps to 0. It should also check that an item at N-1 is not recycled into a negative index.